The rest of the project calls a set of material helpers that the material module does not provide, so those callers don't compile. The missing pieces cover copying one material or a whole list without the copies sharing their stress and strain arrays, deleting a material from a list, resetting one, filling a list or combo box with material names (optionally picking steel, concrete, rebar or timber), converting materials to other units, an ACI-style concrete modulus, and saving and loading materials both as XML and as a one-line text record. Without them, material editing and file storage don't work.

Right now the module ends just after the small class that holds ChangeAmount. The material type is there, but nothing operates on it. Every caller that copies, deletes, lists, converts or stores materials refers to routines that don't exist. I'm writing them into the same module, using the names and signatures the callers expect, so the callers need no edits.

Copying needs care. Material behaves like a value type here: a plain assignment copies the scalar fields, and a New Material With {.Name = ""} resets one. Its Stresses, UltimateStresses, ReferenceStresses and Strains fields are arrays, though, and a plain assignment would leave two materials sharing them. Editing the stress curve of a copy would then silently change the source. Copy_Material therefore assigns first and then clones each array that is not Nothing. CopyMaterialArray applies that to every element and returns Nothing for a Nothing input. Delete_Material shifts the later entries up and shrinks the array with ReDim Preserve. It does nothing for a Nothing array or an index outside the bounds. Deleting the only element should leave an empty array, and that needs a check.

The list helpers take the control as Object and call Items.Clear and Items.Add late-bound. That way a ListBox or a ComboBox both work without overloads. Errors are swallowed, so a Nothing material array just leaves the control empty. The four-type wrapper maps 0 to steel, 1 to concrete and 2 to rebar, and sends any other value to timber.

For unit conversion I scale ElasticModulus by the conversion's E factor and UnitWeight by its Weight factor. CompressiveStrength, BaseStrength, ShearStrength, fckcube and the three stress-point arrays all use the SectionModulus factor, which I treat as the stress factor. I should confirm that this really is the stress factor in the conversion type. I also need to decide whether SecondaryStrength belongs in that list. Strains are dimensionless and stay as they are. The DoRound argument is kept for the callers but not used yet. ConcreteE is 57000 times the square root of f'c, in psi, and clamps a negative f'c to zero instead of returning NaN.

For storage I go with XML through the existing XmlStore helpers instead of inventing a new serializer. Each scalar becomes a short named element inside an element tagged with an ID. The reader switches on the child names, so missing or extra elements are tolerated. MaterialsToXML wraps a whole array and still writes the outer element when the array is Nothing. I still need to check that WriteDoubleArrayToXM and ReadDoubleArrayFromXML exist with the argument order I use. The text form is one line ending in vbCrLf. It holds the name, the type and eight numeric fields (E, v, g, f'c, FcTP, Fb, Fv and ultimate strain), then the upper bound of Stresses, then stress and strain pairs, with a 0 wherever Strains is missing or shorter. The reader advances Index past the line, so several records can follow each other in one string. For a negative count it sets Stresses and Strains to Nothing. This text format does not carry the ultimate or reference stresses, and Version is not used yet. It also depends on the Spacer never appearing in a name, and on CDbl and the string concatenation using the same culture.

Tests should pin down the following:
- A copy's arrays can be changed without touching the source.
- Deleting the first, middle and last element keeps the right order and length.
- Unit conversion scales the named fields and leaves the strains alone.
- ConcreteE(4000) gives about 3.6 million, and a negative input gives 0.
- An XML round trip returns the same scalars and arrays.
- A text round trip of two consecutive records, one with no stress points, leaves Index at the end and restores both materials.